The test suite builds a cell's log metrics from short textual cases in several places, and each place does it its own way. LogMetricsTests has an event-log builder that only knows activities a, b and c, and that puts every event at minute zero unless a time is given. The discovery tests keep a separate builder that understands repeat counts. The conformance, diff, visualization and event-log-action tests each wrap the same init steps again. I want a single shared way to write a cell's cases, with sensible default timings and repeat counts, so tests stay short and consistent.

Right now LogMetricsTests.Log takes strings like "a@0 b@10 c@40". Each word becomes an event with the activity attribute, a Department value looked up in a three-entry dictionary (a is Sales, b and c are Stock), and a timestamp at the given minute. Without an @ the offset is 0. So "a b c" yields three events at the same instant, and any label other than a, b or c throws at the dictionary lookup. MinerPlugins.Cell does roughly the same job a second way: it reads "*n" repeat counts and spaces events one minute apart, but it sets no Department and no event ids, and it numbers cases from zero. Beyond those two, ConformanceCheckingTests.Metrics, EventLogActionTests.CellLog and the inline code in the diff and visualization tests all repeat the steps of new LogMetrics plus Init with a SimpleAttributeClassifier on Activity.

The cause is that no shared helper turns cases into LogMetrics, and that the helper we do have is too narrow to cover the discovery tests. The plan is to make Log the one parser and put a thin Cell on top of it. Log should split each item on '*' and repeat the case n times. The default offset becomes the event's index within its case (c.Events.Count), which matches what the discovery helper did. Department becomes "Sales" for a and "Stock" for anything else, so labels such as d or x no longer blow up. Cell then lives next to Log in LogMetricsTests and is the same Init call the other files were repeating.

I am putting it in LogMetricsTests and not keeping MinerPlugins.Cell because the diff, conformance and visualization tests already reference LogMetricsTests.Log and Activity. If MinerPlugins stayed the home, the discovery helper would depend on LogMetricsTests anyway. Case ids keep the one-based "case" + (Count + 1) form that Log used before. Discovery tests that relied on zero-based ids, if there are any, need a look. Explicit @ times still take precedence over the new index default, so the existing duration test gives the same input.

For edge cases: "*n" with n of 1 or more repeats the case, and a missing count means one. Mixing explicit and implicit times within a case works, since the default is just the event's position. Callers that wrote "a@0 b@1 c@2" can now write "a b c" and get identical timestamps. Where "a b" was written with no times, behaviour changes from all-zero to one minute apart, so tests that depended on equal timestamps need checking.

Other changes follow from this. MinerPlugins drops Cell, its Time field and the usings that go with them. The discovery tests that call MinerPlugins.Cell probably need to switch to LogMetricsTests.Cell. ConformanceCheckingTests drops Metrics, EventLogActionTests drops CellLog, and the diff and visualization tests call Cell directly. The existing assertions should then pin down that behaviour is unchanged. The duration test must still see the same pairings, the rare-traces filter test must see the same variant counts now written as "a b c*3" and "a c*4", and the diff tests must build the same graphs.